When a mail is filed, the CreatedBy field on the stored record is sometimes blank or wrong. It should record the owner who actually filed the mail, including the case where the owner is only worked out later from the To or Cc addresses.

Right now CreatedBy is copied from ownerid straight after ownerid is looked up by the sender's email address. The comment above that lookup says the owner is filled in later from the first matching To or Cc address when it is still empty. The recipient loops that do this run further down. So for incoming mail, where the sender is not one of our users, CreatedBy takes the empty value and never picks up the owner the loops resolve. The cause is ordering alone: the assignment runs too early.

I'll drop the early copy and assign CreatedBy once, after the recipient loops. That is past the early return false and before ContactList is read for the activity, so the row holds the final owner before it is written. Setting it again inside each branch that changes ownerid would scatter the logic and make a branch easy to miss.

A test should cover three cases. For outgoing mail, CreatedBy should equal the sender's userid. For incoming mail, it should equal the userid matched from To/Cc. When nothing matches, it stays empty like ownerid. Other code that reads CreatedBy before this point still needs a check.